The Global Pay plugin leaves things broken after a failure. If the end-of-day report fails, the terminal's port stays open and the next operation cannot use it. A terminal that drops or resets its listener connection leaves a thread spinning forever or throws on a background thread, and a failure to start the listener vanishes unlogged. The default log folder is passed on with a literal %appdata% in it. We need each failure logged, the port released after any error, and dead connections cleaned up, so the cash register keeps working without a restart.

Today the constructor starts the listener with a bare Task.Run on ListenBroadCast(Settings.Default.LocalPort). The comment already admits that a bad LocalPort throws on that pool task. Nobody observes the task, so the exception disappears, and a failed bind does the same. I attach a continuation that runs only when the task faults and writes t.Exception to PluginContext.Log.Error. That keeps the constructor non-blocking, and the failure still reaches the log. I prefer this to a try/catch inside ListenBroadCast because it also covers the parse of the port argument.

In PrintReport the catch logs the error and rethrows, and ConcertStop_ runs only on the success path. Any throw between opening the port and stopping it therefore leaves the port open, and the next payment or report then probably fails to open it. I call ConcertStop_ in the catch before the rethrow. The finally block still clears the progress bar. The payment and reversal paths elsewhere have the same gap, so their catch blocks need the same stop call. I also want an approved payment whose receipt XML is empty or malformed to stand, with nothing printed, instead of throwing after the terminal has already charged the card. The default log path is a literal "%appdata%\iiko\CashServer\Logs" string handed to ConcertLog_SetPath_. The library probably does not expand it, so I wrap it in Environment.ExpandEnvironmentVariables. A LogPath that is set explicitly is still passed through unchanged.

The client thread loops while client.Connected is true. Connected only reflects the last operation, though, and when the terminal closes its side gracefully, Receive returns 0 and Connected stays true. The loop then falls into the empty-data branch, sleeps 100 ms and reads again, forever, so one leaked thread piles up per dropped connection. A reset is worse: Receive throws SocketException on a plain Thread with no handler, and that can take down the host process. The fix is to treat a zero-byte read as the end of the connection, close the socket and break. I wrap Receive in a catch for SocketException that logs the exception and sets readOutNo to 0, so a reset follows the same close path. I am dropping the sleep-and-retry on purpose: a blocking Receive returns 0 only at end of stream, so no case is left where retrying helps.

There is also a race on vm. The listener thread checks vm for null and then calls ChangeProgressBarMessage. Meanwhile PrintReport's finally may clear it, probably to null, so the second read can throw. I read vm once into a local and use only that local.

Edge cases: a message longer than 1000 bytes is still split across reads as before, which I leave alone. Closing the socket after a reset is harmless. Messages that do not match the CODE regex keep the existing behaviour.

The tests should pin down three things. A terminal that calls Shutdown(Send) must see its Receive return 0 within a timeout, which proves the listener closed its side. A connection closed with LingerOption(true, 0) must end up with "Connection reset" in the log, which proves the reset was caught and logged rather than fatal. After a timeout error on end of day, resetting the timeout and pressing end of day again must succeed, which proves the port was released. On the payment side, a failed reversal followed by a successful payment shows the same, and an approved payment with no slip must print nothing and leave RollbackData empty.